Truck creation and truck update accept any file as the vehicle image. Whatever extension the uploaded file has, it is kept and written into wwwroot/Images under a fresh GUID name, so an HTML page or other non-image file can end up stored alongside real pictures. Vehicle images should be limited to common image types: JPG, JPEG, PNG, GIF, BMP, WEBP, HEIC and HEIF, compared case-insensitively. Anything else should be rejected with a clear error before any file is written. The same rule should apply wherever the backend saves user-supplied images.

In both CreateTruck and UpdateTruck, when vehicle_image is non-null and non-empty, the code takes Path.GetExtension of the uploaded FileName without checking it. It appends that extension to a new GUID and saves the file under wwwroot/Images. Nothing limits the type, so "page.html" is stored as "<guid>.html". The check belongs right where the extension is read. It should throw before the path is built and before anything touches disk, so a rejected upload leaves no partial file behind.

I'll build a small HashSet of allowed extensions and lowercase the extension with ToLowerInvariant. That way ".PNG" passes, and the saved name uses the normalized extension. GetExtension can return null, so I'll fall back to an empty string, which is not in the set and gets rejected. Files with no extension are refused too. On a bad type I throw InvalidOperationException with a message listing the allowed types. That matches the exception type the file-size checks in the own-driver service already use, so callers probably handle it the same way. I'm checking the extension only, not the file's bytes. This stops mislabelled uploads but not disguised ones, and that is enough for now. The same block goes into the own-driver profile and vehicle uploads, the product image upload and the company image update. That keeps behaviour uniform, even though the set is repeated in each place for now.

Tests should send a small byte payload named "page.html" through CreateTruck, UpdateTruck, UpdateCaraiUser, Updatevehicle, UploadImages and UpdateCompanyAsync. Each call should throw InvalidOperationException. The existing ".png" upload tests should keep passing unchanged.